The sync service has the well-known file and folder names it depends on typed in by hand wherever they are needed. These include the file-tree and cad-depot structure zips, the service-latest folder, the sync lock file, and the service executables and their update copies. A typo or a rename in one place silently breaks matching somewhere else. Each name should be defined once and used consistently across the sync worker, handlers, watcher and info classes.

Right now the worker deletes and checks "gardenor_filetree_structure.zip" by literal. It tests for "gardenor_control_service.exe" in ShouldRestartAfterCopy. The source and destination handlers, the file watcher and GTSyncInformation.CheckFileTime each repeat their own copies of the same strings. Several of these checks have to agree with each other. For example, the comment on the quamebex.exe check says the "_update" naming must match the renaming in WriteFile, and the watcher excludes by the "gardenor_filetree_structure" prefix while other code matches the full zip name. Nothing ties these together. I'll put the sync-specific names in a GTSyncConsts class under quamebex.Const. The executable and log names, which the control service probably also needs, go in a GTAppConsts class under Shared.Const. Every call site then references those. A single local constants file won't do, because the executable names are likely needed outside this project.

The values and the comparison modes must stay exactly as they are. Some checks use OrdinalIgnoreCase and others use the default EndsWith and StartsWith, and I'm only swapping the operand. I'll leave the remaining literals alone: the gardenor_update logs, restart.bat, "serveronly" and "results". Other usages across the solution still need a search so that none are missed. A small test should assert that each constant equals its old literal, so that behaviour such as exclusions, restart detection and file counts is pinned down.